Checking the friendly links of a site fails when one of the linked addresses has a bracket or another regex sign in its path, as in "anli(1/". Such links should be checked like any other and, when Baidu has no record, show the empty date instead of breaking the check.

When looking up the most recent Baidu record date, the code builds a regex by pasting baiduUrl straight into the pattern. The dots in a domain then match any character. A lone "(" is worse: it makes the pattern invalid, so building the Regex probably throws and the row never gets a result. The site: and domain: queries also put the address into the Baidu URL without encoding. I could strip or replace brackets by hand, but that misses every other metacharacter. Regex.Escape covers all of them, and GeneralUtil.UrlEncode handles the query string.

For the test, web.txt has www.zhuangxiu.example linking only to http://www.jiaju.example/anli(1/, an address Baidu has not recorded. The test should check that the search finishes with loadPanel hidden. It should also check that there is exactly one row, with that address in column 0 and "[0000-00-00]" in column 4.